Choosing a language in the options does nothing to the game's texts. The language refresh throws, and any localised text with values to fill in throws too. Texts should follow the player's chosen language, and parameterised messages, such as a reward of coins, should show their values.

Right now `ServiceManager.RefreshLanguage` just throws `NotImplementedException`. `Localise` throws whenever `args` is non-null, and its summary claims every caller passes null. That is no longer true: the reward-claimed description needs a coin count filled in.

For the arguments, I'll run `string.Format` over the looked-up text. Null args keep the plain lookup.

For the refresh, the language comes from `OptionsManager.GetLanguage()`. The texts live in the `StringTableManager`'s XML, one table per language. If the tables aren't loaded yet, I find the manager in the scene and call `Init()` on it first. Then I fetch the table for that language and hand both to `Localization.Set`, so `Localization.Get` answers in it too.

If a language has no table, `TryGetValue` leaves it null, and lookups should then return the keys themselves instead of failing. With no stored choice, the texts should come out in English.

Tests should pin down a few things. Picking French stores the choice and switches both `Localise` and `Get` to French, and a formatted reward message shows the filled-in count. An unknown language answers with bare keys. None of this should log exceptions.